The glucose-meter trend charts show some analytes wrong. Uric acid, ketone, lactate and hemoglobin readings are plotted ten times too large, because meters send them in tenths of their base unit. When a row carries a second reading, only a hematocrit second reading is charted; any other second analyte is dropped. The analyte-to-chart mapping is also kept separately from the measure IDs the chart pages cast. Each glucose-meter row should chart both of its readings under the analyte's measure ID, in the right unit, and skip only analytes that have no measure ID.

Today setSource2MP walks the rows of a glucose-meter result table. It translates PParasSubType through a private Select Case, Para2Chart, that maps BloodParameter2 codes onto LTParaEnum values, and it plots PValue1 as it comes. It adds a second record only when SMPType equals BloodParameter2.HCT and SMeasuredStatus is not 3, and that record is always labelled Hematocrit. Three things go wrong here. Values are never scaled, although UA, ketone, lactate and Hb arrive in tenths of their base unit, the way MP_Value reads them; glucose and CHOL are in mg/dL and HCT is in %. Any second reading other than hematocrit is thrown away. And the chart parameter comes from a hand-written table instead of from the analyte's measure ID, which is the number the chart pages cast to LTParaEnum.

My plan is to drop Para2Chart and work from the measure IDs directly. For each reading I loop over MeasureType.Glucose to MeasureType.HCT and pick the measure whose DB_MP_Convert2_DLL code equals the reading's subtype. I cast that measure to LTParaEnum, so the parameter is the same number the chart pages already use. I do this in one small helper and call it twice per row: once for the primary reading, and once for the merged second reading (SMPType, SValue1) when SMeasuredStatus is not 3. Using the same converter the rest of the code relies on means I don't keep a second mapping that can drift from it. The import moves from the BLE meter record namespace to Teldalor.GetDBData.MeasureType, since BloodParameter2 is no longer referenced here.

The unit fix goes in the same helper: for UA, Ketone, Lactate and Hb the value is divided by 10 before the record is built. The thermometer rows further down already divide PValue1 by 10, so the charts expect base units. I deliberately leave glucose, CHOL and HCT alone. The slot for both readings still comes from PMeterSlotType, and each reading keeps its own status, P or S, as before.

There are some edge cases. An unmapped subtype produces no record, so a row whose second slot is empty adds nothing, provided no measure's code matches the empty value. That depends on what DB_MP_Convert2_DLL returns, and I still need to check it. The loop does not stop at the first match, so if two measures shared a code the row would be charted twice; the codes are probably unique, but I'll confirm that. SMeasuredStatus is now converted on every row. Before, the short-circuit on SMPType skipped it for rows without an HCT second value, so a DBNull there would now throw. I need to look at what the query puts in that column.

The chart pages that consume stTOchart already cast measure IDs, so they should need no change for the new parameter numbers. I should still check that every LTParaEnum value in the Glucose..HCT range is actually handled wherever these records are grouped, because second readings can now bring in analytes such as ketone or CHOL.

A test should feed a table with one row per analyte and check the parameter numbers. The UA, ketone, lactate and Hb values should come out divided by 10, and glucose, CHOL and HCT should pass through unchanged. It should cover a second reading of a non-HCT analyte being charted, a second reading with SMeasuredStatus 3 being skipped, and an unknown subtype adding no record.